The session tests act for the player by reaching into NGUI directly. They set a popup list's value, fake the raycast hit and press/drag events to drop the draw's key on its box, and send the draw animation's end messages by hand. Because of this a test can pass where a real player could not act, for example with input locked or a collider off. I want these steps to go through the test host's commands the way a touch would, and any refusal to fail the test. The tutorial run should also cover swiping to and taking the second cat, not the default one.

`Choose` is static today. It finds the popup by path and assigns `UIPopupList.value`, whether or not the list is active or reachable. `DropKeyOnBox` sets `UICamera.lastHit` to the box's collider and notifies the key with OnPress, OnDrag and OnPress false, then waits a second. The draw that follows never plays its clips in that flow, so `PlayDrawAnimation` reads the Animator's `ShowEnd_Single` flag and sends `PerformanceIconEnd` or `PerformanceBigCardEnd` itself. `FollowTutorial` simply clicks the Decision button on the character screen, which takes whichever cat is in front, the first. The final assertion on command 109 pins that down with `"1":"0"`.

All of this skips the checks a real touch meets. The click path in the host already refuses when input is locked or the collider is disabled. These hand-made calls bypass that check, so the tests could stay green on a screen a player cannot use. The host is gaining drag, press, double-tap and select commands that run over frames and go through the same reachability check. That lets each test say what the player does instead of which NGUI message to send. I could instead keep the Notify calls and add lock checks around them in each test. But the same pattern sits in the shop, backpack, mail and adventure tests, so one host command is the better place for it.

With that, `Choose` becomes a `select` call whose result must be the empty string. It needs the test's `Host`, so it can no longer be static. `DropKeyOnBox` becomes a single `drag` from `action1/key` onto `action1/box`. Its own one-second wait can go, because the host already runs frames after every command until no request is in flight, and then two more seconds. Once the drag happens over real frames, the draw's animation probably runs and fires its own end events. So the `action2` branch and `PlayDrawAnimation` should go, and the `cards` lookup with them. If the animation turns out not to finish within the loop's passes, the tutorial loop will simply stop making progress and the final assertions will catch it.

For the cat choice, the first time the character title is on screen I drag `Character/Select/Icon1` 200 pixels to the right, which should bring the second cat to the front. After that the Decision button takes it. A `swiped` flag keeps the swipe from repeating. I only set it when the drag returns an empty result, so a drag refused while input is still locked gets retried on a later pass. The loop is already capped at 100 passes and ends when `NowHasEducation` turns false, so a swipe that keeps failing cannot hang the test; it just runs out of passes.

Other callers need the same treatment. The shop, backpack, mail and adventure tests fake the key drop or the card swap. The backpack long press and the developer double tap are faked too. They all move to the new commands and assert an empty result. The host's header comment should document the new commands and the pointer behaviour.

The session test should then expect the first request of command 109 to carry `"1":"1"` rather than `"1":"0"`, which shows the second cat really was taken. The second request stays `"2"` with "Kitty". The other checks stay as they are: input not locked, `beginnerGuideStatus` at 2, the name on the top bar, and single requests 151 and 342.